In the Keeper's dive code, the local variable `curveStartPos` is misleading. It holds the last point of the dive path, where the keeper ends up, not the point where a curve starts. Rename it so the name says what it holds and the tween setup is easier to follow. Behaviour must not change.

Right now `curveStartPos` starts as a copy of `initialPos`. In the branch that builds a path from the shot, only its x is changed, pushed out to 1.6 times the keeper-to-shot x offset from `initialPos.x`. It then becomes `path[2]`, after `shotPos` in `path[1]`, and is passed to iTween.MoveTo. So it is the final waypoint, where the keeper comes to rest. Nothing starts a curve there, so the name sends a reader looking for a curve that isn't there. I'll call it `pathEndPos`, which matches its slot in the path.

This is a rename only. The declaration, the x assignment and the `path[2]` assignment all change together, with no change to values or tween parameters. Other classes are getting the same kind of vaguely-named-local cleanup at the same time. A test only needs to confirm that the keeper's dive path and where it lands are the same as before.